When the SR server rejects a dictation because recognition fails, not because a license is refused, nobody is told. The job drops out of the queue, and the administrator only learns of it if they go looking. We want the administrator mailed for each such rejection, through the same admin addresses and SMTP profile that license-error mails already use. The mail should say a recognition job was rejected. It should name the dictation file and the Dragon profile it was recognised against, so the admin can find the author and the recording without digging through logs.

Today the queue manager raises DictationRejected with the path and the exception, and nothing else happens. The only admin mail goes out for refused licenses, and that path, as far as I know, is throttled so a run of refusals gives one mail. Per-dictation recognition failures need their own mail, once per job. I'll give SRQueueManager a settable MailManager property rather than have it build its own. That way the host wires in the already-initialized manager and the test can pass one pointed at a local listener. I also need to remember which Dragon profile the current job is running under, so a field holds it for the message body. The subject should read "Speech recognition job rejected", and the body should carry the file name and a "Dragon profile: <name>" line. License refusals should stay with the license error handler, so the queue must not mail those too, or the admin gets duplicates.

For the test, the SMTP listener and registry setup in LicenseErrorMailTests is exactly what I need again. So I'll lift it into a shared AdminMailbox helper. It starts the listener, sets AdminEmails, and can write the SRServer_SMTP profile into a UserSettings. The license test then uses it, and its Dispose shrinks to disposing the mailbox. The two test classes each need their own ports so they don't collide.

In the queue test, I'll let the license request succeed and drop a WAV with zero seconds of audio. An empty data chunk should make recognition fail and fire DictationRejected. That means Drop needs a seconds parameter, with the old three seconds as the default so existing callers are unchanged. After the rejection I stop the queue and deinitialize the mail manager so the send completes. Then I assert exactly one message arrived, that it has the expected subject and "empty letter.wav", and that it names profile SMITH. Asserting a single message also pins down that nothing is sent twice.